Two things go wrong when this service writes to SQL Server. First, the changed, created and circular_ok timestamps are sent as text that SQL Server can misread under some language or date-format settings, or that comes out with the wrong separators under some host cultures. They should be read correctly wherever the service runs. Second, new sequence numbers are unreliable. Two callers at the same moment can receive the same number. The number returned to the caller also does not match the one the insert scripts write for the same counters. Every path should produce the same unique number.

Every update builder in this class stamps its row with System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") wrapped in quotes. The comments claim SQL Server parses this as a datetime literal whatever the culture, but that is not fully true. In a .NET custom format the colon is the culture's time separator, not a literal colon, so some host cultures can produce something other than a colon. On the server side, the dash-separated form with a space is read as a datetime according to the session's language and DATEFORMAT. Under a day-first setting, month and day can swap or the value can be rejected outright.

The standard "s" pattern fixes both problems at once. It always yields yyyy-MM-ddTHH:mm:ss with invariant separators, and SQL Server reads that ISO form the same way regardless of DATEFORMAT. I am applying it to every changed, created and circular_ok value here, including Sql_UpdateIndInspecRealCheckedIn and the ind_evaluation insert. The equivalent p4 builders in the other update file need the same change, or the two paths will still behave differently. Seconds resolution stays the same, so statements built within the same second still share one stamp.

The sequence reservation has a race. It runs SELECT last_used + 1 and then an UPDATE that writes that literal value back. Under normal read-committed locking, the SELECT does not keep the row locked. Two transactions can therefore read the same value, both write it, and both return it. The existing comment says the transaction protects this, but a transaction only rolls back on failure; it does not serialise the reads.

To fix this I reverse the order. An UPDATE that sets last_used = last_used + 1 takes an exclusive row lock held until Commit. The following SELECT in the same transaction then reads back exactly the value this caller reserved. The alternative of adding locking hints to the SELECT would leave the same two-step shape, which is easy to break again. Doing the increment in SQL is also what the wcat insert scripts already do, so every path follows one pattern.

The returned number is the other bug. The method returns source + target as concatenated text, so SOURCE 12 and counter 345 give "12345". The old comment says the insert scripts further down this file compute SOURCE * 1000000 + counter, giving 12000345, so the two forms only agree when the counter has six digits. I am switching to decimal.Parse(source) * 1000000 + decimal.Parse(target) so this method matches them. The wcat insert scripts elsewhere still convert both parts to VARCHAR and add them, which in SQL Server concatenates. They have to move to last_used * 1000000 + last_used in the same step, or they would disagree with this method. The arithmetic form only stays distinct per SOURCE while a counter is below 1000000, so I will check current counter sizes before relying on it. I also still need to confirm whether any existing rows were numbered the old concatenated way and whether anything depends on that.

A test should pin down several things. The stamp string contains a T and is read as the same datetime under both a British and a US session language. Formatting the stamp under a culture with a non-colon time separator still yields colons. With SOURCE 12 and a counter that reaches 345, the method returns "12000345", and this matches the key an insert script writes. Two concurrent reservations on the same table return different numbers, and the counter advances by exactly two. A failure before Commit leaves last_used unchanged.